The hold-ticket flow in the Buy screen's model no longer matches the rest of the client. When a ticket needs a description before it is held, the virtual keyboard is opened with the description wrapped in a generic `iv<string>` value. Everywhere else, view parameters are now passed as named values. The rules check before a hold also still expects the older `RuleEvaluationResults` shape rather than what `RulesHelper.EvaluateRules` returns now. Bring both hold paths in line with the current conventions, and clear out the `using` directives this file no longer needs, so the Buy models build cleanly and stay consistent.

There are two places in this file where a ticket gets held. The first is a direct path. When a description is needed, it wires `HoldTicketClosed` onto a `ViewResultEventSinks` and calls `Controller.Action("VirtualKeyboard", "Keyboard", …)`, then returns. Otherwise it sets `TicketInfo.TicketStatus` to Held, builds the header through `GetTicketInformation()`, and asks `RulesHelper.EvaluateRules` with `RuleEventType.BeforeHoldTicket` whether to proceed. The second path does the same, but the keyboard call is deferred through a dispatcher callback with a 15 timeout at `ApplicationIdle` priority. Both paths pass the description as `new iv<string>(TicketInfo.Description)`, and both store the evaluation in a `RuleEvaluationResults` variable.

The problem is the mismatch with the shared pieces. The other Buy model files are being trimmed and updated in the same pass, and the virtual keyboard action probably now reads a named `description` value instead of a positional wrapper. `RulesHelper.EvaluateRules` probably returns an `EvaluateRulesResponse` now. I still need to confirm that signature before relying on it. The `iv<string>` form is unclear to me, and I don't want to keep depending on it when an anonymous object with a `description` member states the intent directly. The keyboard controller action's parameter name has to match `description` exactly, or the value silently arrives empty, so I'll check that side too.

I could use `var` for the evaluation result, but I'll keep the explicit type so the contract stays visible. I'll rename it to `EvaluateRulesResponse` in both places. The later code reads `ruleEvaluation.StatusLevel` and compares it against `RuleEvaluationStatus.ActionFailed`. I need to make sure the response type still exposes `StatusLevel`, because that comparison is what stops a hold.

The `using` cleanup covers `Classes.Utilities`, `RequestAndResponse.OpenBuys`, `RequestAndResponse.TicketItems`, and the `Attachment` alias. The alias is the one to watch: if anything in this partial class still says `Attachment` unqualified, dropping it could change which type resolves or break the build. The other partial files lose many directives as well, so the whole Buy model has to compile together before I trust any single file. The existing comments describe behaviour I am not changing. A failed rule stops the hold but leaves `TicketStatus` as Held on screen, and that stays exactly as it is.

Tests should pin down a few things. Opening the keyboard from either hold path should deliver the current `TicketInfo.Description` to the keyboard view. Closing it should still fire `HoldTicketClosed`. A `BeforeHoldTicket` evaluation whose `StatusLevel` is `ActionFailed` should still prevent the hold, and a passing evaluation should let it continue. An empty or null description is worth one case, to confirm the anonymous-object route handles it the same way the old wrapper did.